When a paged scroll view is released after moving less than half a page, it sometimes settles on the wrong page instead of snapping back to the page it was on. Short drags should return to the current page, on both horizontal and vertical axes.

The snapping code finds the nearest page from `diff`. When `diff >= pageSize / 2` it moves to page `num+1`. Otherwise it falls through and uses `pageSize * num`. That fallthrough is where the wrong page comes from. I think `num` is computed in a way that fits the "advance one page" branch but not the "stay" branch, though I still need to check exactly how `num` is derived. For the stay case I want the page index measured directly from where the content sits. That is the offset between `target.position` and `transform.position` on the active axis, divided by `pageSize` and truncated to an int. I'm leaving the `num+1` branch alone so the advance behaviour doesn't change.

The horizontal block and the vertical block are mirrored, so both need the same fix, using x and y respectively. Truncating with `(int)` rounds toward zero. For negative offsets that could land one page off compared with flooring, so I should check the sign convention of the target position. A test should release short drags from several pages in each axis, including pages with negative offsets, and assert that the view snaps back to its starting page.